The COM interop class declarations for the ActiveReports Excel export (ARExportExcelClass, DDSheetClass, DDSheetsClass) mark their class interface with a bare cast number, `(short)0`. A reader has to look that up to learn what it means. The declarations should state the class interface setting by name, so the intent is obvious and easier to maintain, with no change in runtime behavior.

Three coclass wrappers in this namespace carry `[ClassInterface(((short)(0)))]`. That uses the attribute's short constructor with a literal 0. In the ClassInterfaceType enumeration, 0 is ClassInterfaceType.None, meaning no class interface is generated and clients reach the class only through its explicitly implemented interfaces (IExcelExport, IDDSheet, IDDSheets and so on). Nothing is broken. The problem is readability: a raw zero hides the meaning and invites someone to "fix" it to the wrong value.

I'll switch each one to the enum overload with ClassInterfaceType.None. It maps to the same metadata value, so marshaling and the type's COM shape stay the same. The file probably already imports System.Runtime.InteropServices, since it uses ComImport, Guid and ComSourceInterfaces; that is worth a quick check. The `TypeLibType(((short)(2)))` casts use the same style, but I'm leaving them alone here to keep the change narrow. The test only needs to confirm that these classes still build and still report ClassInterfaceType.None through reflection.